The ad waterfall test still puts the Nordaro network into both the banner and full-screen lists and expects it to be asked. We no longer want Nordaro in the waterfall, so the test should configure and expect only MLSelf followed by AdMob. That way it keeps checking the fallback order without depending on a network we are dropping.

Right now the test rewrites the settings file so that "Banner" starts with MLSelf then Nordaro, and "Full" starts with Nordaro then MLSelf. It fills AdMob, clears AdNetworks.Asked, clicks SettingsButton for a banner and GiftButton for a full-screen ad. It then asserts the exact sequence of networks asked, with Nordaro in second place for banners and first for full-screen. Since Nordaro is leaving the waterfall, those expectations keep alive a network the project no longer wants to rely on. The test should still cover ordering: the prepended network is tried first and AdMob is the fallback.

I'll prepend only MLSelf to both lists and expect "MLSelf Banner", "AdMob Banner" and then "MLSelf FullScreen", "AdMob Full". The mixed naming, FullScreen for MLSelf and Full for AdMob, stays as it is, because each network reports its own label. Nordaro's implementation and its AdNetworks registration probably need a separate look, because this change only touches the test. Other tests that mention Nordaro also need checking.